When a scripted "tap" or "drag" command does nothing, the console runner always prints "not found or inactive: <path>". That is misleading whenever the object exists and is active but the tap never reaches it, for example because an overlay or a mask is drawn on top, or because nothing at that point takes the pointer. Script authors cannot tell a wrong path from a blocked tap. The runner should report which of these happened and, when another object took the tap, give that object's path in the same form the commands accept.

Today the tap case prints the same "not found or inactive" line whenever Engine.Tap returns false. The drag case folds two checks into one condition: a missing target object when two tokens are given, and a failed Engine.Drag. So every failure looks like a bad path. Taps now go through a raycast, and Engine.Hit reports what takes the pointer at an object's point, with null when nothing does. That means the real cause can be found after the fact. A failed tap has three possible causes: the object is absent or inactive, nothing drawn at its point takes the pointer, or some other object is hit first.

I'll add one helper that looks up the object with Engine.Find and Engine.Hit and returns one of the three messages. Tap will use it directly. In drag I'll split the condition. A missing destination still gives the old message on the whole arg, because that is a path problem in the second token. A failed Engine.Drag is diagnosed on d[0] only. I'm keeping Engine.Tap's boolean and only explaining a false result, rather than having Engine return a reason, so the Engine API stays unchanged.

The blocker's path has to be something a user can paste back into a command. Paths use "name[i]" for the i-th of same-named siblings, counted from 0. So I'll walk up the parents, count the earlier siblings with the same name, and add the index only when it is above zero. A root object gets just its name. Tests should pin down that a mask above a button blocks the tap until its raycastTarget is turned off, and that Engine.Hit returns the mask. Scene builders that draw a mask over controls probably need their order fixed.